The test driver for the PDM API currently invents its own work folder when GetWorkfolder returns nothing. It also patches that path up by hand so it works off Windows. Instead, the driver should set up the work folder the way a CAD installation would, so that login and GetWorkfolder both pick it up. The folder that gets created and printed should be exactly what the API reports.

Right now Main logs in and then calls GetWorkfolder. If the result is empty, it falls back to "C:\tiwork". Off Windows it also prepends the current directory and swaps backslashes for slashes before creating the folder. So the path the driver prints and uses is something it made up, not what the API would actually give a real client. The login and GetWorkfolder read the WorkPath value under HKEY_CURRENT_USER\Software\PDMS\PDM. On a bare machine that value is missing, which is why the fallback exists. I'd rather record the value before constructing FenmeNoIface, the way a CAD install would.

I'll set it to Path.Combine(Environment.CurrentDirectory, "tiwork"). That path is absolute and uses the platform's own separator, so the result can go straight to Directory.CreateDirectory with no separator fix-up. The empty-string fallback and the separator handling then go away. The comment about Mono and backslashes in absolute paths goes too; the C:/ folder creation stays with a shorter comment. Still to check: whether the registry write persists under Mono, and whether anything else depends on the old C:\tiwork default. A test should pin that GetWorkfolder returns exactly the registry value, and that the folder exists after startup.